Across the BelriTra message classes, the switch statements that map an `XmlManagedMsg.AttributeEnum` value to an attribute instance wrap every case label in redundant parentheses, sometimes with and sometimes without a space after `case`. This reads oddly, differs from normal C# style, and makes these classes inconsistent with each other. The case labels should use the plain form everywhere. What each lookup returns must not change.

Each message class has two lookups. One is per field, keyed on a numeric `fieldId` such as 14350430 for `indexServers`. The other is class-level and returns `IMWSDataContract`, `SerializableAttribute` or an `XmlRootAttribute` with the class name. Every label is written as `case(XmlManagedMsg.AttributeEnum.X):` or `case (…):`. The parentheses only wrap a constant, so they carry no meaning. Removing them leaves the same constant label, and no branch changes. Newer compilers might read the parenthesized form as a parenthesized pattern, but it still matches the same constant. I am changing only the label syntax. I am not moving to switch expressions or a lookup table, because that would be a real restructuring. The goal here is consistency, not a redesign.

The constructed attributes, their arguments, the `default: return null` fallbacks and the trailing `return null` all stay as they are. The comment in this file says the `ListAttribute` element type name differs from the one on the `indexServers` property. That mismatch needs its own look and its own fix, so I am not mixing it into a syntax-only sweep. The same cleanup has to be applied to every sibling message class, including the ones using the spaced `case (` form. A test should confirm that each enum value still returns the same attribute type and arguments, and that unknown values still return null.